A calculated indicator or spreadsheet field whose formula opens a "[" and never closes it hangs any code that reads field references out of that formula. Such formulas include "[Montant] / ([Montant" and "R[-1]C + R[1". The hang reaches table sizing, collecting the names of the fields used, the used-field check and formula conversion. It freezes the whole report. The reading should stop at an unclosed bracket. The complete references before it should still count, and the unclosed remainder should stay as text.

The scanners all work the same way. They look for the next "[" with PositionCaractere, find the first "]", and take the difference minus one as the name length. They then cut or replace that bracketed piece and search again. When no "]" follows, PositionCaractere probably returns -1, so the length comes out negative. The text removed or replaced probably no longer matches anything, so the same "[" is found again and the loop never ends. This happens in the hidden-row and hidden-column checks, in the source-field replacement, in the used-field collectors such as RemplirNomChampUtilised, and in the reference-building replacement. Every loop needs the same fix.

The smallest guard is to stop scanning as soon as the computed length is negative. That is the point where the first "]" does not come after the "[". I prefer this to fixing the loop conditions or changing PositionCaractere itself. A break keeps the handling of well-formed references unchanged, and it leaves the dangling "[" and everything after it untouched, which is the behaviour I want. Validating formulas when they are entered would be a separate matter and would not help formulas that are already saved. A complete reference before the broken one still gets handled, so "[Montant] / ([Montant" should still report Montant as used.

The test needs a cross table with an indicator Montant, a calculated internal indicator Part whose formula has an unclosed bracket, and a spreadsheet field Ecart with an unclosed R[1. Because the failure is a hang, the test runs the work on a task and asserts that it finishes within a timeout. It pins the total sizes under both indicator alignments, IsUtilise as false, the collected names as "Montant", and ClassConvertirFormule returning the text unchanged. It also covers RemplirChampSourceUtilise on Ecart.